Requesting a new imprest fails for any user whose account already has an earlier verified imprest, even when the recharge date and usage-ratio checks pass. The expected outcome is that, once those checks pass, the request goes on and is recorded as a new imprest.

When an earlier verified imprest exists for the account, the method first compares nDifDates against preInfo.RechargeDateLimit and fRatio against preInfo.RechargeRatioLimit. It rejects the request only when both fall short. If that check passes, control reaches an unconditional return with the "not finally reviewed" message, so the insert is never reached. The comment above that return even admits the method ends there whenever a verified predecessor exists. In effect the recharge check is pointless, because every path through that branch refuses the request. The fix is to delete that unconditional return so control falls through to the insert. I don't want to replace it with a new condition. A check on pending, unreviewed imprests probably belongs elsewhere, and I need to look at whether one already exists before relying on it.

The new using directives for BaseServices.Models and BaseServices.Repository.Contract go along with the related controller changes. A test should cover two paths. With a verified earlier imprest that meets a recharge limit, a second request should return OK with a new Id. With one that meets neither limit, the request should still be refused.